When a record fails to save inside the transaction, the failure is swallowed silently. The caller only gets false, with no error message and no notification. The record is also marked as no longer new even though nothing was inserted. A failed save should report its error text, notify listeners, and leave the record still new.

In the save routine, the catch around the transactional work takes the exception without a variable. It rolls back if objTransacao exists and returns false, so the reason is lost. The outer method calls SalvaRegistro after AbreConexao and sets NovoRegistro to false no matter what comes back. After a failed insert the object therefore thinks it is persisted, and a retry would probably take the update path instead of inserting.

I'll capture the exception and store e.Message in MensagemErroCadastro. Then I'll raise OnErroCadastro, after a null check, with plain EventArgs so subscribers can read the message from the property. I'm keeping the false return rather than rethrowing, because callers already branch on the boolean and the outer method has its own catch. NovoRegistro should change only when retorno is true. Both MensagemErroCadastro and OnErroCadastro need to exist as members; that still needs checking. A test should force a failing insert and assert four things: false is returned, the message is set, the event fires once, and NovoRegistro stays true.